The sales printing paths no longer fit the progress-processing component. The handlers that print service tickets, cheques, deferred-discount vouchers, sale tickets and card tickets are attached to the processing event with an old parameter list (source, data arrays, a graphics state and a "handled" flag). That list no longer matches what the component expects. Sales printing should build and work against the component's current contract, and each print should still run on the background worker exactly as it does now.

In this file, every print job follows the same pattern. It creates a DesignProgress.Traitment, attaches a lambda to TraitmentProc and lets the worker run the print helper: ExecuteBonService, GenPCheque, GenBonRemiseDiff, EditionTicketVente or EditerTicketCarte. Each lambda is explicitly typed as (Traitment source, object[] datas, ref object[] returnsDatas, object graphicsState, ref bool handled). The processing delegate on Traitment now takes the source plus a progress-statistics object. An explicitly typed lambda has to match the delegate exactly, including the ref modifiers, so these handlers no longer bind. Handlers elsewhere in the sales code use yet another old shape (object sender, ref object returnData, ref bool AbortTraitment), and they are moving to the same new shape.

As far as I can read, these bodies never touch datas, returnsDatas, graphicsState or handled. They only call the print helpers on captured variables such as ModReg, Optionvente and ligvte, and in the card-ticket case they signal AutoEvent2. Only the parameter list needs to change, so I'll retype each lambda as (Traitment source, TemplateObjet.ProgressStats Stats). I'm qualifying the type with TemplateObjet here, probably because this file doesn't import that namespace the way the other handlers do. I could switch to implicitly typed parameters, which would survive another signature change, but explicit typing matches how the rest of the sales code declares these handlers. Adding a compatibility overload on Traitment for the old shape would only keep two contracts alive, so I'm not doing that either.

The behaviour that matters is the synchronisation. The service-ticket handler relies on the print finishing before the wait returns or times out, because it captures the loop's DetVte. The card-ticket handler must still call AutoEvent2.Set(), or the caller stalls until its timeout. Nothing used to be written through the ref parameters, so removing them loses no returned data. The handler bodies themselves stay exactly as they are.

Other code has to follow: the handlers in other sales files, and the TraitmentComplete subscribers, which move to (Source, Exception Error, ref bool ExceptionHandled). Any remaining subscriber still needs a search. A test should confirm the project compiles. It should also check that, for each payment or ticket kind, the matching print helper runs exactly once on the worker and that AutoEvent2 is released after the card ticket prints.